The drawing record's serializer couples two unrelated things. The record type constant `ID` (34), which Dio uses to write and read drawing.dat, also serves as the array index for tag and attribute slot 34 in readData and writeData, and its doc comment even says so. If anyone renumbers the record type, the 35th tag and attribute slot will silently be read and written from a different index, which corrupts the file layout. I want the slot layout to be fixed and independent of the record type number, and the comments to describe each thing correctly.

The `ID` constant is 34 and is documented as the index of tag and attribute slot 34 in readData and writeData. In the fixed-layout read and write routines, though, the 35th tag and the 35th attribute are addressed as `data.Tags[ID]` and `data.Attribs[ID]`. Every other slot uses a literal index running from 0 to 39. In writeData, tags are written with `ToFixedCharArray.toFixedCharArray(..., 20)` and attributes at 48. In readData, the same widths are read back with `reader.ReadBytes(20)` and `ReadBytes(48)`, decoded with `Encoding.Default`, and trimmed. The existing doc comment on `ID`, and an inline comment above the tag writes, describe this use as intentional: changing `ID` changes which slot is written at that position.

This is a coincidence of values. It is not a real relationship. Nothing about a drawing record being type 34 means slot 34 of its tag table is special. Because the layout is purely positional, the risk is concrete. Suppose someone changes `ID` to, say, 12. The write at position 35 would then emit `Tags[12]` a second time and `Tags[34]` would never be written. On read, the value at position 35 would overwrite `Tags[12]` and leave `Tags[34]` empty. Both sides would still agree on byte offsets, so nothing would fail loudly. The data would simply be shuffled. An `ID` above 39 would probably throw an index error instead.

The fix is to use the literal 34 in all four places: tag write, attribute write, tag read and attribute read. That makes the slot sequence uniform with its neighbours. I am deliberately not taking the other route the code hints at, which is introducing a separate named constant for "slot 34". There is nothing special about that slot, and a name would suggest there is. I also considered collapsing the 40 unrolled statements into loops. That would remove this class of mistake entirely, but it is a bigger rewrite of a serialization routine than the problem needs, so I keep the explicit per-slot form.

The comments need to change too. The doc comment on `ID` should say only that it is the record type number under which Dio writes and reads drawing.dat. The inline comment in writeData should drop the sentence about slot 34 being addressed through `ID` and instead state the width rule: each tag is cut or padded to 20 characters. Any other use of `ID` elsewhere in the project, such as wherever Dio consumes it, should keep working unchanged, since the value stays 34. It is still worth a quick search to confirm nothing else indexes arrays with it.

The edge cases here are about equivalence. With `ID` equal to 34 today, the bytes written and read are identical before and after this change, so existing drawing.dat files stay compatible. The fixed widths of 20 and 48 are untouched. The read side's `Trim()` behaviour, which strips padding, is also unchanged.

A test should round-trip a record whose 40 tags and 40 attributes all hold distinct values, through writeData and then readData, and assert that every slot, including index 34, comes back in place. A stronger version would also check the byte offset of the 35th tag and attribute in the stream directly. That pins the layout so that a future change to the record type number cannot move data between slots.